This receivables report form no longer builds against the current Brabevex component library. Several of its calls into the form and grid components use signatures the library no longer offers. These include the clear-controls call, the close and execute sequences, and the pre-fill step of the advances grid. The form also imports namespaces it does not need. Please bring the form in line with the library as it is now, so the project compiles and the screen behaves as before. Clearing, running the report, closing and filling the advances grid should all keep working.

Today the form talks to the Brabevex components through an older calling style. The clear link calls ClearCompons with two booleans. The close handler passes the dialog result and finish flag into ClosePre by ref, and the comment there says ClosePre fills them in for Close and ClosePos. The execute path declares ldrlResultForm as a DialogResult and passes it by ref to Execute, while the finish flag and dataset already go out. The advances grid hands its row colour to FillPre by ref before Fill. These are outputs, and the library now declares them that way, as out parameters. ClearCompons now takes a single flag, and the execute result is a plain bool.

The fix is to match those signatures exactly. ClosePre, Execute and FillPre get out arguments. ldrlResultForm in the execute path becomes a bool, and the second argument to ClearCompons goes. I could keep local wrappers that adapt old shapes to new ones, but that only hides the mismatch and spreads it. Converting the call sites keeps the ordering comments accurate and lets the compiler enforce that the components assign the values. The bool result then flows on to ShowExecutionResult unchanged, which probably expects the same type now. I should confirm that, and confirm that ClosePre's out parameters match however ldrlResultForm and lboolFinishByUser are declared in the close handler.

With out, the initial values no longer matter. The new Color() given to lcorRowColor is now redundant but harmless, so I leave it alone. The order of the Pre, main and Pos calls has to stay as it is, since Close and Fill each consume what their Pre step produced. I also drop the usings for Brabevex.DataAccess, Brabevex.Structure.Domain, Brabevex.Translation, Brabevex.Types and c_OfficeManagerCl, which this file appears not to use. I need to check the rest of the file for any type from them before removing them, or the build breaks elsewhere. Other forms calling the same members probably need the same treatment.

Verification starts with a clean build. Beyond that, a check should pin down several behaviours. The clear link still resets the controls and hides btnBrabevexFinish. It also unchecks cpoMarcarTodosAdiantamento and cpoMarcarTodosCDCompReceb. Executing with no checked documents still takes the early branch. A normal execute and close still pass the result and finish flag through in order. The advances grid still colours its rows after FillPre.